Several test classes each carry a private copy of the same rigged random-number class that forces every roll highest or lowest, and two classes duplicate a scripted-roll class. One shared copy for the whole test project is wanted, so a change to rolling behaviour is made once and the copies cannot drift apart.

This test class nests its own FixedRandom, a Random subclass whose Next overloads return maxValue - 1 or minValue (or 0), and whose NextDouble returns 0.999 or 0.0, depending on the highest flag. SetUp probably installs it into MasterGame.rnd so a magic-user's results are known. At least three other test classes hold a word-for-word copy, one with a slightly different doc comment. Two more each nest a ScriptedRandom, and those disagree on the constructor: one takes params int[], the other IEnumerable<int>.

I'll move FixedRandom and ScriptedRandom up to namespace level in the shared test helpers file, which then needs System.Collections.Generic for Queue. Here I just delete the nested class. The test keeps calling FixedRandom by the same name, and since that file sits in the same namespace, it should resolve with no further edits. For ScriptedRandom I keep the params int[] constructor. The caller that passes a sequence then calls ToArray. No behaviour should change, so the existing tests passing unchanged is the check.